The typed dataset for tour group details uses column types that do not match what the database returns. The course info result from P_GET_TOUR_GROUP_COURSE_INFO declares its CLASS_1_YN through CLASS_8_YN flags as booleans, but the procedure returns small integers. TOUR_GROUPS.STATUS is declared as a short, but the table column is a full int. Loading or saving through these definitions can throw cast errors or send wrongly typed parameters. The dataset should match the database types, so that tour group course info loads cleanly and status updates round-trip without conversion problems.

Two tables in this dataset describe their columns differently from the database. P_GET_TOUR_GROUP_COURSE_INFO declares the eight CLASS_n_YN columns as bool, and the typed row exposes each one through GetValue<bool>. TOUR_GROUPS declares STATUS as short. Its adapter maps STATUS to SqlDbType.SmallInt in the insert/update command set built by TableCommands. The ad-hoc "UPDATE TOUR_GROUPS SET STATUS = @STATUS ..." text command also binds @STATUS as SmallInt, and SetTourGroupStatus takes a short.

The cause is probably schema drift. The CLASS_n_YN flags come back as small integers, likely 0/1 smallint values, not bit. STATUS is an int column. A DataColumn typed bool that is filled from a smallint, or a short column filled from an int, either fails on load or depends on conversions that can break. GetValue<bool> on a value actually stored as Int16 would also likely fail at the cast. I would rather align the dataset with the real types than ask the procedure to cast to bit. Other typed datasets in this set are being corrected the same way: an ASCL code becomes short, a teacher level becomes decimal, and a nullable bool becomes non-nullable. So the convention is that the dataset mirrors the database, not the other way round.

The fix for the course info table is to make the eight CLASS_n_YN columns short, in both the column definitions and the row properties. That changes the public property types. Any caller that tests these flags as booleans, for example `if (row.CLASS_3_YN)` or assigning them to a checkbox's Checked, will stop compiling and must compare against a value instead. I still need to find and fix those callers. I should also check whether a value other than 0 and 1 can appear. If it can, callers should use a nonzero test rather than equality with 1.

For TOUR_GROUPS, STATUS becomes int everywhere it is defined: the DataColumn type, the row property, the SqlDbType in the InitAdapter column list, the parameter type in the SetTourGroupStatus text command, and the signature of SetTourGroupStatus itself. If I change only some of these, the table would hold an int while the adapter sends SmallInt, or the reverse. Callers that pass a short to SetTourGroupStatus still compile because short widens to int. Code that reads row.STATUS into a short variable, or compares it with short-typed enum values, will need a cast or retyping. I need to look at how status values are defined elsewhere, probably as an enum or constants, and whether any of them are declared with short as their base type.

Edge cases are nulls and existing data. The row properties return non-nullable types through GetValue. A null CLASS_n_YN or STATUS will behave as it did before, whatever GetValue does with DBNull. I am not changing nullability here. Values above the short range for STATUS were the actual risk before, and after the change they load cleanly.

A test should fill P_GET_TOUR_GROUP_COURSE_INFO for a tour group with a mix of flags and assert that each CLASS_n_YN reads back as the expected short. It should load a TOUR_GROUPS row and check that STATUS comes back as an int equal to the stored value. It should call SetTourGroupStatus with a value, reload, and confirm the value round-trips. Another check is that the adapter's update path persists a changed STATUS without a parameter type mismatch.